The block outline, which traces the border around a group of puzzle cells, has no test coverage for anything but simple shapes. A concave group, such as three cells forming an L, is where a perimeter walk usually goes wrong: it cuts the inner corner or skips an edge. I want a test proving the outline walks the full border of such a group in the right order and returns to its start.

BlockOutline is built from a list of PuzzleBlockInstance objects, each bound to a GamePuzzleBlock view whose RectTransform sets its position and size. GetPath takes a start corner, an end corner and a flag, and returns the corner points of the border. A plain rectangle would not catch a walk that misses a reflex corner, so I am using three 100×100 cells at (0,0), (1,0) and (0,1) on a 2×2 PuzzleBoard. That leaves the inner notch at grid corner (1,1). I set each view's sizeDelta and localPosition directly so the expected numbers are easy to read: grid corner (x, y) sits at (100x − 50, 100y − 50). I call EngineLoop.Reset first, as the neighbouring tests do.

Starting and ending at UpLeft with the flag set to true should give a closed clockwise loop: (0,2), (1,2), (1,1), (2,1), (2,0), (1,0), (0,0), (0,1) and back to (0,2). Note that (1,0) and (0,1) are collinear waypoints, which pins down that the walk emits a point at every cell corner instead of merging straight runs. I compare the whole sequence with Assert.Equal, so order, point count and the repeated closing point are all checked. This is a test only; nothing else should need to change.